When a new request is created for a parcel that has no existing requests, its SolicitudId is not reliably 1. It builds on whatever value the variable already held. The first request for a parcel should always get SolicitudId 1, so numbering per parcel is predictable.

Right now the procedure opens cursor P00D54 with AV13CveFteMT and AV16PredioPrincipalDivisionId. It reads every row so that the last one leaves the highest SolicitudId in AV17SolicitudId, then adds one. When the parcel has no rows, the loop never assigns AV17SolicitudId, so the increment works on whatever value the variable held before. That might be 0 on a fresh call, but that is not something I want to depend on, and the existing comment already admits it. The fix is to set AV17SolicitudId to 0 just before the cursor executes. The loop then overwrites it when rows exist, and leaves it at 0 when none do, giving 1.

Another option is a "found" flag checked after the loop, but resetting to zero is simpler and gives the same result. I also update the comment to say that an empty parcel gets 1. A test should cover ids 3, 7 and 9 giving 10, and a parcel with no rows giving 1, including when the procedure runs a second time in the same session.